The section-divider comments in the combat test file point at internal job numbers, such as "Job 9/11", "Job 14/22" and "Job 9/10/21". Those numbers mean nothing to anyone outside the planning notes they came from, and they go stale as work moves on. The combat tests, and the player-stat and UI test files that use the same style, should keep their descriptive section headings but drop the job numbering. The dividers should describe what each group of tests covers, so anyone reading the file can follow them.

Each group of facts in the combat test class starts with a divider comment. Examples are "--- Job 12: critical strikes and sneak attacks ---" and "--- Job 16: buildings, trees and rocks; mining yield ---". The text after the colon already says what the tests below check. The number before it is a pointer into some internal work list. A reader of the test file cannot follow that pointer, and it becomes misleading when tests are reorganised. Some dividers carry several numbers, such as "9/10/21" on the defense, cleave and stagger tables section. That shows the numbering no longer lines up cleanly with the grouping in the file.

The need is readability, not behaviour. None of the Fact methods, helpers like Swing or ArmedSkeleton, or assertions depend on these comments. So I can edit them without touching test semantics. The same pattern appears in the player-stat tests (vital maxima, regeneration, stamina costs, locomotion, yields) and in the UI tests (tooltips, compendium, dossiers, poise bar, status chips, small UI fixes). I want all three files cleaned at the same time, so the convention stays consistent across the suite.

I could delete the dividers entirely, or turn them into #region blocks. I'd rather keep the existing "--- Job: description ---" shape and only strip the number. This keeps the edit minimal and preserves the visual separators people already scan for. It also avoids churning indentation or region folding in editors. Keeping the word "Job" leaves the headings recognisable as the same convention. Dropping the word too would be a judgment call I don't need to make now.

A few dividers carry extra context that is not a job number. The AllCombat heading has the parenthetical "(vl_trace: ConsoleCommandTests)". It tells readers where a related test lives, so it stays. The HitData heading says "network form", and the handler API heading mentions events. These descriptive phrases remain untouched. I should also check that no divider is left with a stray number after the change. I should check for the reverse problem too: no description text accidentally lost when a multi-number prefix like "9/11" is removed.

Nothing else in the code should need to change. Still, it is worth a quick search for other references to these job numbers in the test project, such as comments or skip reasons. That would catch any that point at the same work list. If any exist, they probably deserve the same treatment, but I would look before assuming.

No new test is needed, since only comments change. The existing suite should build and pass exactly as before, and that is the check. Identical results before and after confirm that no code was touched by accident while editing the surrounding lines.